The 834 output mapping still writes every target element (ST, BGN, REF, DTP, AMT, QTY, LoopN1, LoopINS, SE and their field elements) in the old kofax edixml namespace. Downstream consumers and schemas now expect the galtarix 2014/edixml namespace, so documents produced today do not match and fail to be recognised. Please make the mapping emit all of its elements in the galtarix namespace, consistently across the whole output. No element may be left in the old namespace, so a single document never mixes the two.

Today each element this mapping builds gets its qualified name from a `CreateQName` call with the local name and a hard-coded kofax edixml namespace string. That covers the segment-level elements built in the top-level enumerator: ST, BGN, REF, DTP, AMT, QTY, LoopN1, LoopINS and SE. It also covers the field elements built inside the smaller join enumerators, such as F143, F353, F127_1, F373, F337, F623, F127_2, F640, F306, F128, F127 and F352. The element names are right. The namespace on every one of them is the outdated one, and that is what consumers reject.

The cause is simply that the namespace is repeated as a literal at every call site rather than held in one place. So the fix is to change that literal to the galtarix edixml namespace everywhere it appears. One option is to pull the URI into a single shared constant and reference it. I'm not doing that here. The sibling code that changes alongside this file, including the new `seq82_join` that emits the NM1 fields, writes the URI inline in the same `CreateQName` style. Keeping the literal form matches that and keeps this a mechanical edit, with no change to how names are built or passed around. A constant can come later as a separate refactor.

The spot easiest to miss is the LoopINS branch. There, `var28_create_qname` (F1073_1) and `var31_create_qname` (F1069) are built once per LoopINS and handed to `seq27_join`, which uses them as element names instead of reading names from the source. They sit in ordinary assignments, not inside a `CreateElement` call, so a search limited to element construction would skip them. LoopINS would then end up in the new namespace while two of its descendants stay in the old one. Both have to move too.

Similarly, ST and SE pass `closure.var2_create_qname` into `seq7_seq_` and `seq126_seq_`. That qname is created somewhere else. I still need to check where it comes from and confirm it is switched as well, or the transaction header and trailer will carry a stray old-namespace child. The same goes for the other mapping files that build LoopINS, INS, NM1 and the other segment contents. This file only covers part of the output, so the other builders and any qname fields they take through closures need the same treatment. One of them currently writes INS under a third, placeholder-looking namespace, which I need to look at too.

Nothing else in these branches should move. The state transitions, the existence checks, the date and time conversions for F373 and F337, and the order of arguments to each join constructor all stay as they are. Only the namespace string changes. I'll keep the edits strictly to the URI text so a reviewer can confirm that at a glance.

For testing, I want a sample 834 run through the full mapping and the output checked so that every element, at every depth, has the galtarix edixml namespace. The test should also assert that the old kofax namespace appears nowhere in the serialized document, because that catches any call site I missed, including the precomputed F1073_1 and F1069 names. A second useful check is validating the output against the consumer schema for the new namespace. It should also compare the document with the previous output, ignoring namespace, to confirm local names, order and values are unchanged.